The voice-call history control still compares the call's state byte against the old call-state enumeration. The SDK layer it talks to has moved to a newer session API: other files now use SelraRix.CuSession types in place of the BVSDKAdapter ones. The control needs to read call states from the current enumeration so that it keeps building and works with that API. Once switched, each finished call should still show the right status text: answered calls with their duration, plus the missed, cancelled, busy and refused wording. The download link should still appear only for answered calls that lasted longer than zero seconds.

Today the control switches on m_stAVCall.iState, cast against members of GARNEMEX_AV_Call_State: Over, NoBody, Cancel, Busy and Reject. Over formats iDuration as a TimeSpan after a label. NoBody, Cancel and Reject choose different text depending on bOther. Busy always shows a fixed string. SetCtrlOperateState reuses the Over value and checks iDuration > 0 to decide whether linkLabelDownload becomes visible. Nearby code is moving from the BVSDKAdapter session types to SelraRix.CuSession.Session and CuSession.Pu, so the old call-state enum is probably part of what is going away. This file needs to follow the rename.

I am mapping each old member to its counterpart in GARNEMEX_AVCALL_STATE. Over becomes ALREADY_ANSWER, NoBody becomes NO_ANSWER, Cancel becomes CANCEL, Busy becomes BUSY and Reject becomes REFUSE. The names differ in meaning as well as spelling, so "Over" → "already answered" needs care. In the old code, Over is the only case that shows a duration and the only one that enables download, which means it stood for a completed, answered call. ALREADY_ANSWER fits that. I keep the (byte) casts and the comparison against iState unchanged. I also leave the bodies of the switch, the MultiLanguage keys and the bOther branching as they are. Only the state names change, not the behaviour.

A risk is that the numeric values of the new enum differ from the old one. The switch works on a raw byte stored in m_stAVCall, so if the producer still writes old values, the cases would silently misfire. I need to confirm that whatever fills iState uses the new enum. I also need to check whether the new enum has states the old one lacked, such as an in-progress state. Any such state would fall to whatever the default path of the switch does, which I should still check. Any other file that refers to GARNEMEX_AV_Call_State needs the same switch.

A test should set iState to each of the five new values, with bOther both true and false, and check the status text. For the answered case, a duration such as 125 should render as "00:02:05". It should also confirm that linkLabelDownload is visible only for the answered state when iDuration is above zero, and hidden when iDuration is zero.